The music use case can start background music but offers no way to stop it or adjust its loudness. Games need to silence music, for example on scene changes or pause, and respect a user volume setting. Callers should be able to stop playback and set the volume through the use case.

Right now IMusicUseCase<TEnum> exposes only Play(name, isLoop, queue). The implementation works through the shared MusicPlayer's AudioSource, and when fading it raises audioSource.volume toward 1f with Mathf.MoveTowards over FadeSeconds. So a caller who wants silence or a quieter mix has to reach past the use case to the player object, which defeats the layering. I'll add Stop() and SetVolume(float) to the interface and implement both on MusicPlayer.GetOrCreate().AudioSource, the same way Play reaches the source. I'm not adding a fade-out to Stop, to keep it simple and predictable.

One edge case is that a fade-in still running from Play keeps pushing volume toward 1f, so it probably overrides a SetVolume issued during the fade. That needs a look, but it stays out of scope here. Since the interface grows, any other implementers or mocks need the two methods. The presenter extensions should gain a StopMusic wrapper next to the play one. Tests should check that Stop halts the AudioSource and that SetVolume writes the given value.